When the AutoCAD menu's own entries are cleared from the macro list, the registration and check-for-updates entries stay behind while the help and manage entries go. Also, the large registration icon is never listed among the bitmap files. Both should behave like the other menu items.

In the cleanup block, MacroList.MenuMacros has HelpMacro, ManageMacro and ManageProjectsMacro removed before ContentsChanged is set to true. RegistrationMacro and CheckForUpdatesMacro probably belong to the same group but are not removed. That probably leaves stale or duplicate registration and update entries whenever the menu is rebuilt. I'll remove both in the same place, so the one ContentsChanged flag still covers everything and no second cleanup path is needed. It's worth checking that both fields are set before this runs, or that Remove simply returns false for them if not.

In the bitmap list, every other icon has a 16 and a 32 variant, but CMSA_16_REG.bmp is added twice and the 32-pixel version never is. The second entry should be CMSA_32_REG.bmp. I still need to confirm that this file ships in the same folder. A test should show that after cleanup none of the five macros remain, and that the bitmap list holds both REG sizes, each exactly once.